When a player's last session ended logged in to Facebook, reopening the game to the title scene does not log them back in. Their Facebook friends and pending heart requests therefore stay unloaded, so the inbox never shows the hearts friends have sent. The title should renew that Facebook login by itself and then present those heart requests.

Right now TitleSceneManager's Start only logs in to our own server through Connector when Game.Instance.loggedIn is false, and it never touches FacebookController. The PlayerPrefs key "FacebookLogin" records whether the last Facebook login succeeded, but the title never reads it, so nothing restarts the chain. I'll read it in Start and call FBLogin on the FacebookController that sits on the same object. After onLoginOK I query friends, and only once onQueryFriendsFinished fires do I query heart requests, because the requests need the friends to resolve who sent them. If the friend query fails, MessageController is probably still waiting, so I send it OnQueryHeartRequestFail to stop that wait. The handlers get subscribed in OnEnable and unsubscribed in OnDisable, the same way the Connector events are handled.

FacebookController keeps static loginDone and loggingIn state, so EngineTest has to reset both between tests or one test's login will leak into the next. The test sets FacebookLogin to 1, fakes a friend Bob with id 8 and one request from him whose data is "2", then loads the title. It should find the message menu open, a first button wired to OnSendLife and labelled Bob, and a message count of 1.